The comment above the status-object assignment for btnThanhToan and btnInPhoi in frmThanhToan says the header creates a new status object for each patient. That is misleading. The comment should say plainly that the buttons share the header's status object, so readers do not reason from a wrong picture.

Whenever the form refreshes for a patient, it sets btnThanhToan.StInfo and btnInPhoi.StInfo to StInfo. The comment above that says the header loads its status object anew with each patient and the buttons follow it. A reader would take that to mean a fresh object per patient, and would expect the reassignment to be what keeps the buttons current. What matters is that the buttons and the header point at the same object. The header probably keeps one object and reloads it for each patient, though that still needs a look in the header code.

I am only rewording the comment. The assignment stays as it is, because it is harmless and still right if the header ever swaps the object. No logic changes and no other code depends on the comment, so there is nothing new to test. A check that the buttons show the loaded patient's status after switching patients would be the relevant one.